A military party set to follow the player's warband keeps trailing the player as a mobile party even while the player is inside a town or castle. It mills about outside instead of coming in to rest with him, which is what a called warband does. When the player sits in a settlement the following party is allowed to enter, it should travel there and wait inside with him. Once the player leaves, it should go back to following. Recall behaviour should not change.

Today MilitaryPartyOptions offers a single follow option whenever the directive is Follow and a player party exists. That option issues an OrderKind.Follow order targeting the player, and it ignores whether the player is in a settlement. The Recall branch already handles what I need. Its "Wait to be met" lambda clears the order if there is no town or the party is already inside that town. Otherwise it sets a GoToSettlement move order, unless one to the same target is already in place.

I'll lift that lambda into a shared goOrWait helper, so the new case and Recall use the same move-or-rest logic and I'm not writing a near copy. The move reason has to stay "recall" for Recall, so the helper picks "warband" when the directive is Follow and "recall" otherwise. For Follow, I look up the player's current settlement when his State is InSettlement. If CanEnter(p, stay) allows it, I offer "Join your warband at <name>", which calls goOrWait(stay). If not, or if the player is out in the field, the old Follow option applies. Gating on CanEnter matters: without it a party could be sent to a settlement it cannot enter and stall there. Once the party is inside, goOrWait clears its order so it rests instead of re-ordering every tick.

This affects existing tests. The follow test has to move the player out of his settlement first, or it gets a GoToSettlement order where it expects Follow. The recall-then-disband step probably needs the player inside harrowgate again. The cohesion test should pin the army party with a wait so the new behaviour does not move it. A test should check the rest-inside order when the player is in an enterable town and the return to Follow after he leaves.